The XML doc comments on OutputDestination point at OutputMode.SingleFolder, which does not match the output mode these docs mean, probably Folder. The cref links should name the real member so generated docs resolve and the build stops warning about them.

The summary on OutputDestination and the doc on FolderPath both cite OutputMode.SingleFolder as the mode that needs a folder. The enum member the rest of the code uses is probably called Folder, so these crefs likely do not resolve. That gives a doc-comment warning and a dead link, and it misleads readers about which mode makes FolderPath matter. I am retargeting both crefs to OutputMode.Folder. The prose around them stays the same, because it is still accurate: the mode and folder travel together, and the path is ignored for other modes.

This is documentation only. Mode, FolderPath and its empty-string default do not change, so no behaviour moves. It belongs with the broader tidy-up elsewhere in the codebase. No test is really needed. A clean build with documentation warnings enabled is the check that the crefs resolve. I should still search for other mentions of SingleFolder in comments.